When a bill discount is spread across order rows, the totals come out wrong in two places. In the first, the rounding leftover lands on whichever row was loaded last, even when that row is not eligible for the discount. In the second, the last row's SaleAmt keeps the percentage-based value instead of the remainder. Row sale amounts should add up exactly to the discounted bill total. Leftovers should go only to eligible rows, and SaleAmt should always match SalePrice.

In the first routine, a loop hands each eligible row its share of spDiscAmt and subtracts it. Then tranlists.LastOrDefault() picks the final loaded row to absorb what is left from rounding, for example the 0.01 left when three rows of 30 each take 3.33. That last row may fail the eligibility test: DiscFlag not "Y", or SellWay "C" or "B". If so, a row that should not be discounted gets its SaleAmt reduced. I'll give LastOrDefault the same predicate the filter uses, so the remainder lands on the last eligible row. The existing null check already covers the case where no row qualifies. The predicate needs to match the loop's filter exactly. I should confirm that against the loop condition above, which I can only partly see here.

In the second routine, SaleAmt is copied from SalePrice before the item.Id == last.Id branch overrides DiscAmt and SalePrice with incomeDiscount and the remainder. So the last row ends up with a SaleAmt that disagrees with its own SalePrice. I could move the copy below the branch, but setting SaleAmt again inside the branch is the smallest change and keeps non-last rows exactly as they are. Both stale comments need updating. For tests: a bill whose final row is ineligible should leave that row's SaleAmt unchanged and still balance the total. A percentage discount should give the last row SaleAmt equal to SalePrice (17.5 in the commented example).